On the paged search lists, the search keyword is lost or changed when moving between pages. It happens with the First, Prev, Next and Last links, and when typing a page number and jumping to it. This shows up when the keyword contains spaces, "&", "#", "+", "=", or Chinese and other non-ASCII characters. Page 2 onward then shows results for a truncated or altered keyword, or for no keyword at all. Paging should keep exactly the keyword the user searched for, whatever characters it contains. This applies on this list and on the other Train and Campus list pages that page the same way.

Today this page builds its paging links by joining strings. The four hyperlinks hyl_First, hyl_Prev, hyl_Next and hyl_Last each get Request.CurrentExecutionFilePath plus "?Property=", strClassid, "&Key=", the raw strWord and "&PageNo=". The jump handler does the same in its Response.Redirect. There it first takes strWord from cls_Publics.ReplaceString(Request.Params["Key"]).

Nothing escapes the keyword before it goes into the query string. An "&" in it starts a new parameter, so Key is cut short. A "#" turns the rest of the URL into a fragment, which can drop PageNo too. A "+" or a space comes back as a space. Non-ASCII text depends on how the browser and server guess the encoding. So the next request rebuilds a different search.

The fix is to pass the keyword through Server.UrlEncode wherever it enters a paging URL. That means the four NavigateUrl assignments and the redirect. I don't want to escape it once when it is read, because strWord is probably also used for the search itself. An escaped value would then break the query. Encoding at the point of URL building keeps the stored value plain.

On the reading side, ASP.NET probably already decodes query-string values, so Request.Params["Key"] should give back the original text with no change there. I leave strClassid as it is, since it is probably a numeric or code value. That still needs a quick check. If strWord can be null, Server.UrlEncode probably returns null and the link just carries an empty Key, which matches what happens now.

The same pattern appears on several sibling list pages in Train and Campus, using the names strkey, key, Key, strWhere, Fkey and par_key. Each needs the same treatment in its links and its jump redirect. Other paging pages still need a look for the same concatenation.

A test should search with a keyword holding "&", "#", "+", a space and Chinese characters. It should then confirm that every paging link and a typed page jump land on the right page with the same keyword and the same result set. It should also confirm that an empty keyword still pages normally.